Cell size and movement tuning are hard-coded as literals like 40, 20, 0.3f, 9.0f, 12.0f and 4.5f in many places. Changing the tile size or player physics means hunting through every file. These values should come from one shared place, so the game can be retuned consistently and nothing drifts out of sync.

In this file the exit loot-bag animation is placed by subtracting half the texture size and then an upward offset of `DataTypes.CellSize * ((5f)/2f)`. That already uses `CellSize`, but the awkward `(5f)/2f` hides a plain 2.5 cells. Since I'm sweeping the codebase to replace raw 40s, 20s and physics literals with `DataTypes.CellSize` and shared `Statics` values, I'll tidy this to `2.5f` so the offset reads clearly in cell units. The computed position stays the same.

Elsewhere the bigger work is the tile drawer's `srcRect`, origin and divisibility check. The mine-logic `tiles_width` constant also goes, and the character's gravity, jump, max vertical speed and run speed literals move to `Statics`. For half-cell offsets I have to watch integer division with `CellSize / 2`: it is exact only if `CellSize` stays even. A quick test should confirm the door and loot-bag positions and the tile source rectangles are pixel-identical to before.